The rename command still calls the command layer through names that are now out of step with the rest of the commands. It checks a path's parent through `ParentPath`, sends with `SendCommand`, and reports failures as `FtpResponseError`. The sibling commands (timestamp, LIST, NLST) are moving to a shared vocabulary from `MELVALOR.Net`. Rename should follow the same conventions so the command layer stays consistent and builds together. Its RNFR/RNTO behaviour and user-facing messages must not change.

Today `RenameCommand` checks whether `source.ParentPath` equals `Session.WorkingDirectory`. If it does, it sends both names as `FullPath`. It then issues "RNFR", calls `SendCommand`, and accepts only `FileActionPending`. `NoResponse` gets a Japanese timeout message, and any other code gets a generic `FtpResponseError`. After that it issues "RNTO" the same way, where `FileActionCompleted` means success. The other commands are moving to `Parent`, `Execute(string)`, and `FtpCommandException`, and they pull in `MELVALOR.Net`. This file still names the old members, so it has to move with them.

I'll keep this a mechanical rename. That means adding the `using MELVALOR.Net` directive, switching `ParentPath` to `Parent` and `SendCommand` to `Execute`, and constructing `FtpCommandException` with the same argument shapes, either (Reply, command) or (Reply, command, message). I could also tidy the rename logic, for example by sharing the error construction between the two steps. But keeping the control flow identical makes it easy to confirm that behaviour hasn't changed. One oddity stays as it is: this file still tests `ResponseCode.NoResponse`, while the siblings test `ResponseCode.TimeOut`. I won't touch that here. It is probably worth a look later to see whether both codes exist and mean the same thing.

Whatever defines `Parent`, `Execute`, and `FtpCommandException` lives in other files and needs to be in place for this to compile. A test should check three things. A successful RNFR followed by RNTO returns true. A non-pending RNFR reply sets `Error` with the RNFR command text and skips RNTO. A missing reply yields the timeout message. The working-directory branch should still pick `FullPath` for both names.